The dragon game's fire particles are supposed to stay in front of the dragon canvas after every screen size change. The hook that keeps them there no longer compiles against the current whirl script. It needs to work again so the particles keep their draw order.

Right now the setup code registers GameSizeChagneEvent through m_whirlScp.SetEndEvent, and the handler takes a UIWhirlScp.GameResolution. UIWhirlScp probably no longer offers that method or that enum. It seems to raise an onWhirlChange event that passes a UIWhirlScp.DisplayDirection, so I need to check what it actually exposes. The fix is to subscribe with onWhirlChange += GameSizeChagneEvent and change the handler's parameter to DisplayDirection. The handler ignores its argument and just calls ChangeParticleSystemOrderLayer, so the type change does not alter its behaviour. The using UnityEngine.Serialization line looks unused here, so I can drop it.

Moving from a single setter to an additive event brings one risk. If this setup runs more than once on the same m_whirlScp, the handler would be subscribed twice, and I probably want a matching unsubscribe when the object is destroyed. A test should resize the screen and confirm the fire particles' order layer is reapplied after each change.